When the exporter is pointed at an MSI database that exists but has no Binary table, it does not report a failure. The import silently does nothing and the user is left believing the stream went in. Instead it should fail the way other database errors do: exit with code 1 and print the installer's error message, here "SQL query syntax invalid or unsupported." The test for the missing-database case should be broadened to cover a database that lacks the Binary table.

In the native exporter, the import path opens a view on the database, executes it and then closes the record and view handles. All of that sits inside a branch that runs only when the earlier Msi call succeeds. There is no else branch, so when the view cannot be opened, the non-success code in `resu` is dropped and the method just returns. A missing Binary table is one way to get there: the query against it fails, and nothing reaches the caller. A missing database file already produces exit code 1 and "The system cannot open the device or file specified.", which suggests an `InstallerException` raised elsewhere ends up as the printed message and the exit code. I will add an else branch that throws `new InstallerException(resu)`, so the missing-table case goes through the same reporting. Checking for the table up front would be a second code path that could drift from this one. Passing the Msi error through keeps the message exactly what the installer says.

In the tests, `NewDatabase` always builds a database with a table literally named Binary. I will give it a table-name parameter so a test can build a database with a differently named table that has the same columns. `ImportsIntoTheBinaryTable` will pass "Binary" and stays as it is otherwise.

The existing failure test becomes `ImportIntoNoDatabaseOrNoBinaryTableFails`. It keeps the nonexistent-database check, then runs the same export against a database with only an "Other" table. It should assert exit code 1 and that the output ends with "SQL query syntax invalid or unsupported.\n".